Resetting the map soon after a round starts leaves the new round broken: opponents still scheduled from the earlier start keep spawning, so there are more players than intended and some share positions, and old map chunks linger alongside new ones. A reset should produce a clean round.

Reset zeroes _nbPlayerInTheGame and then calls Clean, which destroys the old IAs and map chunks. Destroy only takes effect at the end of the frame, so the chunks stay active and still show up in game queries such as GetMapChunk. The spawn that follows in the same frame can therefore pick old chunks. Opponents are probably added through Invoke("AddIA") calls. Any still pending from an earlier start fire after the reset and push the count past nbPlayers, and since the count also picks positions and colours, some players can end up on the same spot.

I'll deactivate each chunk before destroying it, so it is gone from queries at once while the object is still freed at frame end. I'll also call CancelInvoke("AddIA") at the start of Reset, next to the counter reset. A test should start a round, reset it half a second in, and wait for Playing. It should then check for exactly ten players at distinct x/z positions and a chunk count that matches the level.